The list interfaces in the VelteLix API spell every reference type with its full `VelteLix.` qualifier, even though the interfaces appear to sit alongside those types. Examples are OptFeature, PropFeature, ModelEntity and PrimitiveModelEntity in OptFeatureList. The qualifiers add noise to long, repetitive member lists and make the declarations harder to scan and compare across sibling interfaces. The wanted outcome is that these interfaces use the plain type names consistently. Member names, parameters, return types and member order stay exactly the same, so callers and the binding layout are unaffected.

OptFeatureList declares a flat sequence of members. These are the list operations (create, clear, copy, copyTo, duplicate, duplicateTo, get, index, remove, size, tags, uniquetag) followed by the entity members (active, author, comments, label, model, name, tag, version, getContainer and the rest). Every reference type in these signatures is written as `VelteLix.OptFeature`, `VelteLix.PropFeature`, `VelteLix.ModelEntity` or `VelteLix.PrimitiveModelEntity`. The full qualifier probably isn't needed, because the interface most likely resolves those names in its own namespace, though I should confirm that. Unqualified names fail only if another visible type shares one of these names, so I need to check the file's using directives and any namespace of that kind before dropping the prefixes.

The fix is purely textual: drop the `VelteLix.` prefix and touch nothing else. I am not adding a using alias or reshaping the members. The doc comment says create returns OptFeature while copy, get and duplicate return PropFeature and must be cast, and that stays true. Those return types stay as they are. Member order matters because the sibling MultigridLevelList comments that appending members keeps earlier vtable slots stable, so I keep every declaration in place and only change how the types are spelled. Optional parameters and the ToString, GetHashCode and Equals declarations stay untouched.

The same cleanup applies to the sibling list interfaces, which share this member layout. MultigridLevelList, NumericalFeatureList, OdeList and PairList all get the same treatment, and the other list interfaces should follow so the style is uniform. No test exercises spelling, so the real check is that the project still compiles without ambiguity. A reflection-based test could also confirm that each interface's method names, parameter types, return types and declaration order are unchanged, with OptFeatureList.create still returning OptFeature and get still returning PropFeature.